The popup helper finds its layout through a fallback search of a page's logical children, which relies on an API Xamarin.Forms probably discourages, and it quietly accepts pages built differently. Popup pages should hold the popup layout directly as their content, and the lookup should depend on that alone.

Today ShowPopup calls FindPopupLayout, which uses page.Content when it is a PopupLayout. Otherwise it searches page.Content.LogicalChildren for the first PopupLayout, and that is the only reason the file imports System.Linq. The fallback depends on LogicalChildren, which I believe Xamarin.Forms treats as internal plumbing. It also hides pages that don't follow the expected structure. Keeping the helper and only patching it would keep that dependency, so I'm inlining a direct cast of ((ContentPage)page).Content to PopupLayout, deleting the helper and the Linq using, and adding a comment that states the rule.

A page that isn't a ContentPage, or whose content isn't a PopupLayout, now fails with an InvalidCastException. Before, it failed with a null reference or an empty-sequence error, or worked through the nested search. I still need to check every caller of ShowPopup to confirm none depends on a nested PopupLayout. A test should show that a page with a root PopupLayout still gets its popup, and that a nested layout now throws.